The tab controller behaves correctly, but several names in it make the code hard to follow. The drag threshold field is named after screen pixels and does not say what it is for, which is deciding whether a drag locks to the vertical or the horizontal axis. Parameters called `i`, `go` and `flag` do not say what they hold. There is also a redundant-looking cast in the UI ratio calculation. I want these names to describe their purpose and the noise removed. Nothing about scrolling, tab switching or drag handling should change, so future changes to the drag logic are less error-prone.

The field `minPixelsForScreen` is set in `OnEnable` to `Screen.width * 0.02f`. The drag handler compares `deltaY` and `deltaX` against it to decide whether a gesture becomes a vertical drag or a horizontal one. The name describes the unit rather than the role, so a reader has to work out from the comparisons that this is the distance at which the drag locks to one axis. I'll rename it to `minDistanceToLockAxis`. The value, the 2% factor and both comparisons stay exactly as they are. Vertical is still checked first, and both checks still require `!horizontalDragStarted`.

The public methods `GoToTopOfTab` and `GoToTopOfTabInTime` take an `int i` that is really a tab index. Elsewhere the file already uses `tabNo` for that, for example when positioning `tabCursor` from `Tabs[tabNo]`, so I'll use `tabNo` here too. The tween callback `TweenScrollPositionToTop` receives the tab's GameObject through `setOnUpdateParam`, so `tab` fits better than `go`. `ChangeVerticalDragStatus(bool flag)` toggles `enabled` on every ScrollRect, so `isEnabled` says what the bool means. The tween still targets the parent GameObject. The comment about `LeanTween.cancel(gameObject)` not stopping it is still accurate, so it stays.

I'm limiting this to renames and won't restructure anything. For example, `GetComponentInParent<ScrollRect>()` is repeated several times and could be cached. That would change lookup timing, though, and it belongs in its own change. Keeping this purely cosmetic makes it easy to review as behaviour-neutral.

Renaming parameters on public methods is mostly harmless. Unity's event wiring binds by method name and signature, not by parameter name. The one thing that would break is a C# caller that passes `i:` as a named argument, so I still need to search the project for calls to `GoToTopOfTab` and `GoToTopOfTabInTime`. The private field and the private methods have no outside callers to worry about.

The cast is the one edit that could change behaviour. `screenPosToUIPosRatio` is computed as `(float)distanceBetweenScrolls / Screen.width`. `Screen.width` is an int, so dropping the cast is only correct if `distanceBetweenScrolls` is already a float. If it is an int, the division becomes integer division and the ratio collapses to 0 on any screen wider than the scroll distance. That would break every drag-to-UI conversion. The comment's example of 800 units on 1080 px giving about 0.74 only holds with float division. Before removing the cast, I have to confirm the field's declared type. It is probably a float, since the cast looks redundant, but I won't assume that.

A test should confirm that nothing moves. On a known screen width, the axis-lock threshold should still be 2% of `Screen.width`. A drag that passes it vertically first should still set `verticalDragStarted`. A horizontal drag should still set `horizontalDragStarted` and disable the tab ScrollRects. `screenPosToUIPosRatio` should be non-zero and match `distanceBetweenScrolls / Screen.width` computed in floating point. `GoToTopOfTab` and the timed variant should still bring the chosen tab's ScrollRect to a vertical normalized position of 1.